In the PInvoke helper wrappers, the safe-handle construction calls each cast the raw native return value to nint before passing it on. The casts are redundant noise that make the wrappers harder to read. The wrappers should pass the values straight through, with unchanged behaviour.

Three wrappers build a safe handle from a native call. The LoadLibrary and GetModuleHandle wrappers build FreeLibrarySafeHandle, and the FindFirstFile wrapper builds FindCloseSafeHandle. Each one writes an explicit (nint) cast around the native call's result. I probably want these functions to already return an nint-compatible handle, or the safe-handle constructors to accept that return type, so the cast does nothing. I still need to confirm this against the extern declarations and the constructor signatures before I drop it. If the native functions return some wrapper struct, the code has to convert implicitly, or it won't compile.

Removing the cast keeps the ownership flags exactly as they are: true for LoadLibrary and FindFirstFile, false for GetModuleHandle. It also keeps the existing comment that callers must check IsInvalid. There is no behaviour to test beyond a build succeeding. Existing tests that load a module or enumerate files should still pass and are enough.